The permit inspection data code no longer builds against the current version of the device DAL library. Its inserts, updates and deletes use an equality operator name and a date-time parameter call form that the library no longer accepts in the way this file writes them. The same breakage appears in the violation, violation book and text attachment data classes. Saving, updating and deleting permit inspections, and the linked InsDue update, must build again and behave exactly as they do now: the same columns written, the same rows matched, and timestamps still taken from the device clock.

This class builds parameter lists for InsPermitInspection and hands them to objDAL. The insert writes CreatedDttm and ModifiedDttm from DateTime.Now, typed as DALDBType.DateTime. It writes ModifiedPFID and CreatedPFID with no null flag, so they are always stored as values. Both update paths write ModifiedDttm the same way and match the row with a DALWhereList entry on PermitInspectionID. The result-saving path then builds fresh lists and updates InsDue where RefID equals the PermitInspectionID. The delete path filters on PermitInspectionID too. Every where clause uses Operator.Equals, and every DateTime.Now parameter uses the three-argument Add form.

These are exactly the call sites the updated DAL probably rejects. In the related violation and violation book classes the same comparison is spelled Operator.Equal, so the name was never consistent across the data layer. My reading is that the library now settles on Operator.EQ. The date-time Add calls appear to need a fourth argument now. The violation class passed DALParamDirection.Input there, and it is moving to a literal 0 as well. I take 0 to be the default, input-style value. A literal 0 also converts implicitly to any enum parameter in C#, so it should compile whatever the fourth parameter's enum is called now. I should still check the library signature to confirm that 0 means input and not, say, a size or precision.

I could write DALParamDirection.Input to make the intent clearer. But the violation class is dropping that name for 0, which suggests the named member is no longer a stable thing to depend on. Matching their form keeps the data layer uniform and avoids an extra dependency on the library's enum names. For the comparison there is no real choice. EQ is what the library exposes, and I use it everywhere instead of mixing spellings.

Behaviour has to stay the same. The timestamps still come from the device's local clock, so CreatedDttm and ModifiedDttm are nearly equal on insert. The updates still leave CreatedDttm and CreatedPFID out of the SET list. If PermitInspectionID matches no row, the update changes nothing and raises no error, and the InsDue update by RefID is likewise a no-op when no due rows exist. The fresh parameter and where lists for the InsDue step must stay separate, so no inspection column leaks into the InsDue update. Nullable fields keep their IsNull flags unchanged.

The work is mechanical but spread out. Every Operator.Equals or Operator.Equal and every three-argument DateTime Add in this class needs converting. The same goes for the violation, violation book and text attachment classes, including the fully qualified Belrinia.Global.Device.DAL.Operator reference. Probably other data classes that were not touched yet follow the same pattern, so I should search the project for any remaining old forms before I call the build clean.

A test should insert a permit inspection and read it back to check that CreatedDttm and ModifiedDttm are stored as date-times close to the current time. It should update the record and confirm that only the row with that PermitInspectionID changed. Saving a result should update InsDue rows whose RefID equals the inspection ID and leave other rows alone. Deleting should remove only the targeted row, and an update with an unknown ID should leave the table unchanged.